The library still calls Array.ConvertAll in a few places, probably including the ListParameter constructor that takes LanguageItem ids. That method is probably unavailable on a framework we need to build for, so the library does not compile there. Those conversions should work without it and give the same results.

The ListParameter overload that takes a LanguageItem name, info and params item ids chains to the int-based constructor. It converts the ids with System.Array.ConvertAll and a lambda casting each to int. The same pattern appears in FilterInfo.Clone, and probably elsewhere too. Since the method is likely missing on the target, I want to drop the dependency rather than add a compatibility shim. A plain loop is the smallest change that behaves the same.

The conversion runs inside a this(...) initializer, so it cannot be an instance method and a loop cannot be written inline. I'll use a private static helper that allocates an int array of the same length and casts each element in order. An empty params list still gives an empty array. One difference: a null array passed explicitly fails on Length with a NullReferenceException, not ConvertAll's argument exception. A test should check that the resulting item ids match the cast values in order, and that the empty case works.